The SQL Server dialect's create-if-missing statement only checks by DivisionID. Records that are keyed on other fields, or on several fields, can't be upserted. The check should accept any condition on the record's update key, matching what the Postgres dialect already does. The connection factory method also needs a readable name that callers can use.

Right now CreateIfMissingTemplate in the SQL Server dialect puts "DivisionID = {1}" directly into the exists check. Whatever fills {1} has to be a single value compared to that one column. The Postgres template already takes "where {1}" as a full condition. So a caller that builds a condition from a table's UpdateKey fields, such as id in the lpu records test data, gets broken SQL on SQL Server. I'll make {1} a complete condition in the SQL Server template too, and update its doc comment to match Postgres. I'm not adding a separate key-aware template because that would split the two dialects. Whoever fills the template probably needs a look, to make sure it passes a whole predicate with quoted values, such as a name like O'Neil.

The connection override has a unclear name. I'll rename it to CreateConnection in both dialects and in the base declaration. SQL Server can't run here, so a test should use the recording connection to pin the generated if-exists text.